The presentationml parser classes the PowerPoint writer depends on now live in a different namespace, and several types and members are named differently there. Slide ids, the presentation root, shape trees and shape text bodies all changed shape, so the writer no longer builds against them. The writer should build again on the current parser model and behave as before. Marker merging, including text inside grouped shapes, slide enumeration and slide cloning must all keep working.

The slide code currently walks text with a recursive `Paragraphs(P.GroupShape)`. At each level it reads paragraphs from every `PresentationShape.textBody` in `group.shapes`, then recurses into `group.groupShapes`. That walk is written against the old Edition2006 types, and the Schema2006 model does not have them. In the new model the container is `ShapeTree`, shapes are `ShapeElement`, and the text body member is `txBody`. The same kind of break shows up in the rest of the writer: `SlideId` becomes `SlideIdEntry`, `PresentationProperties` becomes `Presentation2`, and the slide id list is reached through `SlideIdList` instead of `SlideIds`.

I could port the recursion one-to-one. But `ShapeTree.Shapes` already descends into groups. Recursing on top of it would yield paragraphs inside groups twice, which means markers get merged twice. So I'm dropping the hand-written recursion and iterating `tree.Shapes` once, keeping the null guards for a missing tree, a missing `txBody` and missing `Paragraphs`. I'm also noting that group walking in the doc comment on `MergeMarkers`. Its call site probably passes the slide's tree and still needs a look so that it hands over a `ShapeTree`.

Beyond this file, the alias switches to Schema2006 wherever it is used. `SlideWrapper` and `PresentationParser` (`GetSlideIds`, `GetSlidePartName`, `CopySlidePart`) move to `SlideIdEntry`, and the parser opens the main part as `Presentation2`. `PresentationSlides` must cast entries to `SlideIdEntry`, or every slide would be skipped silently.

A test should merge markers on a slide that has text in both top-level and nested grouped shapes. It should check that each marker is replaced exactly once. It should also confirm that cloning a slide still adds an id entry.